Looking up the working database for a company and period in CalismaAlaniVeritabaniBul still goes through the old mapping type and its Veritabani property. That mapping has been redefined elsewhere, so this lookup needs to use the current definition. Otherwise resolving a company/period to its database breaks, and the fallback to the master catalog is lost.

CalismaAlaniVeritabaniBul reads the company/period mapping with Database.GetTable<CalismaAlaniFirmaDonem>(), filtered on FIRMANO and DONEMNO. It takes the first row and returns its Veritabani. If no row matches, it falls back to MasterCalismaAlaniAl(). The mapping entity now has a different definition: the type is CALISMAALANIFIRMADONEM, and the database name sits on a property called VT. So this method has to point at that type and read VT. Otherwise it no longer lines up with the mapping.

I am not changing the query shape or the fallback. The two parameterised Where calls, ToList().FirstOrDefault(), the null check and the first-row-wins rule for duplicates all stay as they are. Only the type and property names move. I still need to check for other callers of the old type, and that the new entity maps to the same table and columns. A test should pin this down by recording the SQL, the way the SqlMetniTests recorder does: the select should hit the mapping table with both conditions. A missing row should return the master value, and a matching row should return its VT.